The "Open" comments on the device read sequence name the unclear identifiers Sentinel4 and EmberBeacon and talk about "nearest fitting" commands. That is confusing. Each note should instead say plainly which assumption is being made: StartupCommunication is the start command, and SendApplicationCommand_Basis is the switch back to the application.

The sequence runs SwitchToDevice, then StartupCommunication, then the pointer-structure reads and SendData. After that it calls SendApplicationCommand_Basis and sleeps. Two comments mark the calls as open points, but they do it by referring to proxies called Sentinel4 and EmberBeacon. Those names mean nothing to someone reading this code. I want each note to state only the assumption itself: StartupCommunication is taken as the start command, and SendApplicationCommand_Basis is taken as the switch back to the application. The "Open:" marker stays, so the point can still be found and checked later.

This touches comments only. The calls, their conditions, the ExcludeDiagnostic assignment and the Thread.Sleep all stay exactly as they are. The same sequence with the same two comments probably appears in the sibling reader that uses OffsetEMEM, and the start-command note in the pointer-list reader. Those need the identical wording so the notes stay consistent, and other "Open" notes elsewhere probably deserve the same rewording. No test applies beyond confirming that the build is unchanged.